On the receiver-connection-lost screen, the Continue footer button can be tapped again while a continue is already running, which can start the flow twice. Separately, the MaRIE receiver check can crash when a device has no current receiver data. Both should be fixed so the screen behaves reliably.

When neither side reports a changed receiver type or power level, the footer gets a Continue item built from a DelegateCommand that wraps the async OnContinue. That command has no can-execute condition, so nothing stops repeated taps while OnContinue is still awaiting. The view model already exposes IsBusy, so I'll give the command a can-execute of !IsBusy and have it observe IsBusy so the button re-evaluates when busy state flips. That keeps the guard declarative and avoids a separate re-entrancy flag inside OnContinue. It does rely on IsBusy actually being set around the continue work. I still need to confirm that OnContinue or something it calls sets it, or the guard does nothing.

The MaRIE check already returns false early in some cases. After that it reads dri.CurrentReceiverData.ReceiverType directly, so a null CurrentReceiverData throws. With a null-conditional access, the comparison of a null enum against MaRIE is just false, which matches the early-return meaning. Tests should cover null receiver data giving false, and Continue being non-executable while IsBusy is true.